The test classes for the game (at least MenuTests and MultiplayerTests) each define their own private copy of the same small helper. It looks up an object by hierarchy path and reports whether it is active in the hierarchy. The copies are identical, and every new test class that needs this check would have to paste it in again. I want one shared way to ask "is the object at this path active?" that any test can use. Existing assertions must keep checking exactly what they check today. The goal is less duplication and a single place to change if the lookup ever needs adjusting.

Right now MenuTests has a private static Active(string path) that returns Engine.FindPath(path).activeInHierarchy. MultiplayerTests has a byte-for-byte identical private static Active. Both are used heavily in Assert.True and Assert.False calls. They check overlays such as ConnectionUnavailableOverlay and AlreadyPickedOverlay, windows under Menu/Windows, the rater windows, UIPenalty and UIChallenge panes, and the Ball object. Nothing about the helper belongs to either class.

The natural home is the Game class that every test already constructs inside a using block. It is the harness object the tests share. I'll add a public static Active(string path) there with the same body. I'm making it static rather than an instance method because the helper never touches the CommandRunner or the log. It only goes through Engine.FindPath, exactly like the current copies. A static method also means the call sites just become Game.Active(...) without needing the local game variable. The obvious alternative is a shared base class for the tests, but that would change the class hierarchy of every test file. That is more disruption than this small cleanup deserves. The separate Volume helper in MenuTests stays where it is. Only MenuTests uses it, so moving it would be churn with no benefit.

The behaviour must be identical, so I keep the exact expression: FindPath followed by activeInHierarchy, not activeSelf. Several assertions depend on the hierarchy semantics. One example is the Tick children under the Options checkboxes, whose own flag can differ from their effective state when the parent window closes. Another is Menu/Windows/Unlock/NotEnoughCurrency. If FindPath returns null for a missing path, the old helper threw a NullReferenceException and the new one will too. I'm deliberately not adding a null-to-false fallback. It would quietly turn a typo in a path into a passing Assert.False, and that would weaken the tests.

The rest of the work is mechanical. I delete the private Active from MenuTests and MultiplayerTests, then rewrite each call as Game.Active with the same argument. Some arguments are concatenations like UI + "WaitingForOpponent" and must keep their form. Other test files in the project probably carry the same copy or an inline FindPath(...).activeInHierarchy. I'll search for both patterns and convert them too, so the duplication doesn't survive elsewhere.

I also need to watch for name clashes. If any test class still kept its own Active while also calling Game.Active, that would be legal but confusing. So I'll remove every local definition I find. Game needs access to Engine, which the test files already reference, so it should resolve in the same assembly. That still needs a quick check when I build.

No new test is really needed, because the existing suites exercise the helper many times with both true and false expectations. What the run has to confirm is that every assertion still passes with the same result. In particular, the transitions should still hold: an object is active, then inactive after a tap or a wait. Examples are AlreadyPickedOverlay disappearing after "wait 1.5", and QuitPrompt appearing on escape and disappearing on NoButton. If those hold, the shared helper behaves exactly like the copies it replaces.